Customer care tickets do not keep a dependable id. After the ticket list is fetched again from the portal, a ticket can come back with no id or a different one. Each listed ticket needs its own id that stays the same from one fetch to the next.

CustomerCareComponent's own parser maps the portal's ticket id ("tid") to this device's local id through LocalStorageManager.singletonInstance.AddOrGetLocalId. Tickets that come through JSON deserialization probably never get that mapping, because the ticket type has nothing bound to "tid". So ticketid is likely left unset or filled another way, and TicketID then differs depending on which path built the list. I plan to give the ticket type a private, write-only Tid property marked JsonProperty("tid"). Its setter will pass the value through AddOrGetLocalId, the same call the parser makes. Both paths then produce the same local id. The raw portal id stays private, and the parser itself needs no change. It is still worth checking that no other code writes ticketid from "tid" in a way that conflicts with this.

The test must pin down two things. Two separate tickets must get different ids, so nothing falls back to a shared default. The same ticket must keep its id after a refetch. I create two tickets with unique problem texts and wait until both show a non-zero TicketID. Then I save the ids, call GetCustomerCareMessages, and wait until the Tickets reference changes. Finally I assert that the ids differ from each other and match what I saved.